The training screen controller reaches the AR controller through an unclear field named `cbd`, while the base training screen controller keeps the AR controller as `trainingARController` and exposes it as `ARController`. Other screens, such as the spectator screen, are moving to that same base field. The training screen should use the one AR controller that the base class creates and prepares. Ride settings (activity type, online race mode, group leader, idle-animation lock, multi-lap), panorama camera handling and screenshots must all act on that instance.

Today the training screen's `InitAR` override calls the base `InitAR` and then, if `cbd` is not null, fills it in. It copies `ActivityTrainingType`, sets `OnlineRaceMode` to true only when there is event data and no group ride, and takes `GroupLeaderFirebaseUid` from the group ride or, failing that, from an `EventGroupRideDetail`. It locks idle animations when there is no event and calls `SetMultiLap` for multi-lap routes. `CheckPanoramaViewMode` reads `cbd.SelectedPanorama` to turn off the video camera's culling mask, and the screenshot path skips when `cbd` is null or in panorama view, then passes `cbd` to `screenshotMaker.TakeScreenshot`. The base class already holds the prepared controller in `trainingARController`, which its `IsARPrepared` check relies on. A second name for the same object probably makes it unclear which instance is live, so I want every use to point at the base field.

I could go through the public `ARController` property instead. However, this is a subclass, and the spectator screen is being moved to the field directly, so I'll use `trainingARController` the same way to stay consistent. I'll keep every null check exactly as it is, because the AR controller can be missing. The multi-lap branch still dereferences `settings.EventData.Laps` behind `IsMultiLap`, and I'm leaving that logic alone. I still need to check that `TakeScreenshot` accepts a `TrainingARController`, and that nothing else in the project still reads `cbd`.

A test should check several things after `InitAR` on the controller the base class exposes. The activity type is copied. `OnlineRaceMode` is true only with event data and no group ride. The leader UID falls back to the event's leader. Idle animations are locked on event-less rides. When that controller has a selected panorama, the culling mask goes to 0 and no screenshot is taken.